The DCL toolbar in the IDE stays disabled and has no controls, so users must go through menu commands to send their work to DCL. They want to pick an experiment from the toolbar and send to it in one click. If the toolbar cannot be built, they should get a clear error message instead of a silent failure.

Right now the code sets dclToolBar.Enabled to false and puts nothing on the toolbar. Sending works through the per-experiment sendTo commands, which Connect dispatches by parsing the index out of the command name. I plan to add two controls: a drop-down filled from allExperiments in its own order, and a caption-only "Send to DCL" button. I prefer this to adding one toolbar button per experiment, which is how the command scheme would suggest doing it. That approach would make the toolbar grow with the experiment list. With a drop-down, one button covers every experiment.

ListIndex is 1-based, so the click handler has to pass ListIndex minus 1 to sendTo. The handler, sendToButton_OnClick, still needs to be written. I start the selection at 1 so the button is never pressed with nothing selected. If allExperiments is empty, setting ListIndex probably throws. The catch block handles that: it notifies the user, logs the exception, and leaves the toolbar disabled. Each control goes into toolBarItems, because deleteToolBarItems runs on disconnect and must remove them. I also need to check where addToolBarItems is called, probably after the toolbar is created and the experiments are loaded. Tests should check that the items appear in allExperiments order, that selecting item n sends to index n-1, that the toolbar is enabled after a successful build, and that both controls are removed on disconnect.